Some local variable names in the data-access code are misleading or misspelled, and that makes the insert and update paths harder to read and review. The loop that builds parameterized SQL from a hashtable calls each key "value", although it is used as a key to look up the real value. The primary-key property used by the generic insert and update helpers is spelled "frist". A MySQL helper uses "conn1" for its only connection. I want these names to say what they hold, and I want no change in behaviour, SQL output or public API.

Today the SQL-building method walks the keys of an NHashtable with a loop variable named value. It appends "@" plus that variable to sql, then uses it to index ht and get the real value through TypeConvert.GetRealVal, which goes into resultSql. Reading ht[value] next to a local named realValue makes it look as if a value is used to index a value. The insert and update helpers hold the result of ReflectHelper.getFirstDbKeyField<T>() in fristKeyPropertyInfo, a misspelling that is easy to copy into new code and annoying to search for.

The fix is a plain rename of locals: value becomes key, and fristKeyPropertyInfo becomes firstKeyPropertyInfo. I am not changing the loop itself, for example by switching to a typed dictionary or building the string another way. The aim is readability without risk, and any structural change would touch how parameters are ordered and how resultSql is built, and that needs its own review. These are all method locals, so nothing outside the methods can depend on their names. I leave getFirstDbKeyField alone despite its casing, because renaming it would reach into ReflectHelper and its callers.

In the update helper the renamed variable appears many times: in the null check, in ht.Remove, in GetValue, in ht.Add, and in both Where strings passed to Update. Every use has to change together, otherwise the build fails. The Where strings must come out identical, meaning "Where <Name> = @<Name>" for the parameterized form and the GetRealVal form for the readable one. The Chinese "主键" error message stays exactly as it is. In the MySQL GetDataSet, conn1 becomes conn in PrepareCommand and in both Close calls. Its behaviour stays the same, including the rethrow.

Because the compiler checks local renames, a successful build is the main check. A test should still pin down the output: for a sample entity, the Update call should get the same Where strings as before, and the SQL string with its resultSql counterpart should stay the same for a hashtable with several keys.